When a document header is forwarded and something fails while the service call is being prepared, for example because the header has no address or client attached, nothing is reported. That header gets no outcome, the remaining headers in the batch stay blocked, and the end-of-forwarding event never fires, so the batch looks stuck. Separately, if the ticket send that follows a successful save fails, the same header ends up in the result list twice. Every header should get exactly one recorded outcome, and the batch should always finish and report whether any header had an error.

Each forwarding variant works the same way. It subscribes a completion handler to the service's async-completed event and then, synchronously, reads `toCompleta.IndirizzoDoc.Codice` and `toCompleta.ClienteDoc.CodiceInterno`. It then nulls those objects on the header, builds the row arrays and starts the async call. All the bookkeeping for a header lives in the completion handler: filling `ei`, adding `ito` to `listaInoltri`, calling `GestioneDocumento.SetEsitoInoltro`, calling `semaphore.Release(1)`, and raising `OnEventoInoltroTerminato` once `listaInoltri.Count` reaches `listaTestate.Count`.

The trouble is that the preparation code runs outside any handler. A null `IndirizzoDoc` or `ClienteDoc`, or any failure while building the arguments, throws before the async call starts. The completion handler then never runs, so none of that bookkeeping happens. The semaphore slot is never returned, so the loop feeding the next headers probably waits forever. The count never reaches the total, so the termination event never fires. The error also goes nowhere useful.

I plan to wrap the preparation and the call in each variant in a try/catch. The catch will do what the handlers' own error paths already do: set `ei.Esito` to `STATO_INOLTRO.ERRORE_ANDROID`, clear `PkDocCreato`, build the message from `GestioneMessaggioErrore(exc)`, `exc.Message` and the inner exception, attach the header and outcome to `ito`, set `isError`, add to `listaInoltri`, persist with `SetEsitoInoltro`, release the semaphore, and raise the termination event if this was the last header. I could instead let the exception bubble up to the caller. But the batch is coordinated through the semaphore and the count check, so one bad header has to be absorbed locally or it stalls everything after it. For the last argument to `SetEsitoInoltro` I pass 0 rather than the 10 the handlers use. What that value means still needs a look, but this failure happens before anything reaches the server, so it probably should not be grouped with post-send failures. The async call is the last statement in the try, so once it has started nothing else can throw there and the catch cannot collide with the handler.

The second problem is inside the completion handlers of the variants that send a ticket. After a successful save, the handler adds `ito` to `listaInoltri`, then awaits `isend.StartSendTicket()` before releasing the semaphore. If that await throws, the handler's catch adds `ito` again, so the header is counted twice. That can make the count-versus-total check misbehave. In the catch I will add `ito` only when `listaInoltri.Contains(ito)` is false. That check probably relies on reference equality, which is what I want, since it is the same `ito` instance. Whether the type overrides `Equals` is still worth checking. The comment above the await currently says the catch adds a second outcome, so it has to change to say the catch records an error outcome for the header and releases the semaphore.

Edge cases: a header where both the address and the client are missing fails on the first read, and that is fine. A header that fails in preparation must not also reach the handler, and it cannot, because the call never started. The termination check must still work when the failing header is the last one. The handler is subscribed before the try, which is harmless when no call is made.

Tests should check the following. A header with a null `IndirizzoDoc` or `ClienteDoc` produces exactly one `ERRORE_ANDROID` entry. Later headers in the same batch are still processed. `OnEventoInoltroTerminato` fires once with `isError` true. A failing ticket send after a successful save leaves a single entry for that header and still lets the batch finish.